On the dashboard, clicking "start restaurant shift" several times quickly can fire duplicate start requests. Starting an inventory shift posts to the restaurant order-shift endpoint instead of the inventory shift endpoint. On load, the dashboard checks only the restaurant shift and never the inventory shift. Each shift should start once, go to the right place, and show its real state on load.

Right now StartRestaurantShiftAsync sets IsBusy to true inside its try block but never looks at it first. A second click while the first request is still running begins another start. The inventory shift start expects an InventoryShiftResponseApiModel response but sends its request to "/Restaurant/api/order-shift", which is probably a copy-paste from the restaurant path. The refresh routine only adds CheckRestaurantShiftAsync to the task list it passes to Task.WhenAll, so the inventory shift state is never loaded. I'm adding an early return when IsBusy is already set. That is the simplest guard given the flag already exists. The inventory call will use "/api/shift/inventory", and CheckInventoryShiftAsync goes in next to the restaurant check so both run together.

The same missing guard exists in the matching StartRestaurantShiftAsync under Features.Dashboard.Contents, so I'm fixing it the same way there. One edge case: IsBusy is shared, so while any other busy operation is running the start request is silently ignored. I still need to confirm the finally block resets IsBusy. A test should cover three things: a second call while busy sends no request, the inventory start hits the new route, and loading the dashboard calls both checks.